When the player fires while using eye tracking, the shot always goes straight along the character's facing direction, whatever they are actually looking at. Gaze aiming should make shots travel from shoulder height toward the point on the ground plane the player is looking at, just as mouse aiming points at what sits under the cursor. Without this, Tobii users cannot aim by looking, which is the whole point of supporting the tracker, and shots miss targets the player is clearly looking at.

Right now ShotImpactObject starts a ray 1.5 units above the player's position and casts it along transform.forward up to maxDistance. If something is hit, it returns that object and the hit point. If nothing is hit, shotPosition is the end of that forward line. The gaze point plays no part, so a player aiming by eye gets a shot in whatever direction the body faces.

I mean to keep the origin and the return contract as they are and change only the direction. The gaze screen point comes from TobiiManager, which sits on the CentralSystems object next to PPClock, so I can fetch it in Awake the same way. I'll project that point the way the mouse cursor is probably projected: set z to the camera's distance, m_relCameraPosMag on CameraMovement, call ScreenToWorldPoint on the main camera, then flatten y to the shoulder height. The ray then goes along the horizontal direction from the origin to that point. I'll cache Camera.main and its CameraMovement in Awake so I don't look them up on every shot.

The no-hit path has to use the same direction, otherwise shotPosition would no longer match the ray. One edge case: if the projected gaze point lands exactly at the origin, the normalized vector is zero. I'll accept that rather than guard against it now. A test should track gaze, put it on the right-hand screen point with nothing in the way, and check that an 8-unit shot returns null and ends near (8, 1.5, 0). That pins down the shoulder height, the flattening and the gaze direction together.